The path-finding method on CameraPointBehaviour builds its result in a local with the unclear name path_setP, which makes it harder to read and maintain. It should read plainly as the path being returned, with no change to what the method does.

The method returns null when AccessPoints is empty. Otherwise it starts a list with this point and hands the list to FillPathRecursive with currentPoint, this, null and a depth of 8. If the list then contains currentPoint, it removes currentPoint and returns the list. If not, it returns null. The local's name, path_setP, says nothing about its role, and its meaning is unclear. I'm renaming it to path because it is exactly the candidate path that gets returned. The same cleanup is happening elsewhere in this batch, where names like arg1, val1, go and a mislabeled ratingPopup become descriptive ones.

This is a pure rename. Every use sits inside this method: the construction, the Add, the recursive call, the Contains check, the Remove and the return. I need to change all of them together and touch nothing else. Control flow, the depth argument and the null returns stay as they are. No caller can see a local's name, so nothing outside needs to change. It doesn't need a new test. If existing path-finding tests or play-mode checks of camera navigation exist, they should pass unchanged and return the same lists and nulls as before.